The spot crude evaluation code in the PIMS host wrapper no longer builds against the current shared infrastructure. It still uses a data column type member that has since been renamed, a progress window helper API keyed by a case id, and an unqualified `DataValue` type that is now ambiguous.

The wanted outcome is that this file builds again and behaves as before:

- The assay property rows (API gravity, sulfur, viscosity, TAN, pour point) are tagged as property columns.
- The evaluation runs on a worker thread under a progress window.
- The window shows each stage's message and closes on every success and failure path.

Today the file builds five assay property records: StdLiquidDensity, SulfurByWt, KinematicViscosity, TotalAcidNumber and PourPoint. Each carries a VALVARIADataTag whose DataType is VALVARIADataColumnType.PropertyColumn. The evaluation entry point initializes a progress window through VALVARIAProgressWindowHelper. It passes SceId and UnityContainer, starts RunEvaluationInWorkThread, shows the window, and returns IsEvaluationSuccessful. The worker refreshes and closes that same SceId-keyed window as it goes. The supply cost is declared as a bare DataValue.

None of this matches the shared code any more. The column type enum now names its members without the "Column" suffix; the other view models use Blank, Analysis and ValueAndLabUOM. So the member these tags want is presumably Property.

The progress window is meant to be driven through VALVARIAProgressWindowHelp. It takes no case key and no container, and works on a single current window. I'm not adding a key back or wrapping the old helper. Every call site here uses one SceId for the whole run, so dropping the key loses nothing within this method. Reintroducing a keyed variant would also mean carrying a second progress API just for this file. The one thing I lose is the ability to keep two keyed windows apart. The window is shown around a blocking evaluation, so two SCE runs overlapping is probably not a real case, but that assumption is worth a look.

The cost variable becomes PSCAssayContract.DataValue. Bare DataValue now probably resolves to more than one type through the usings. The surrounding code already writes global::PSCAssayContract.Crude, so the contract type is clearly the one intended. I qualify it without the global:: prefix. That is fine as long as nothing inside the BelneLia.TorroRex.PIMSHostWrapper namespace shadows the PSCAssayContract name, which I should confirm when building.

The edge cases are all in RunEvaluationInWorkThread's exit paths. There are six, and each must set IsEvaluationSuccessful and then close the window:

- a null AFAMPIMSServiceProxy.Proxy
- the input error flag
- the isErrorDB flag
- the isErrorSolve flag
- the catch block
- the normal end after InitializeResults and UpdateDataSourceForExportToExcel

Missing a close on any of them would leave ShowProgressWindow waiting, and the entry point would never return. I'm keeping every one of those calls in place and only swapping the helper. The progress messages themselves do not change:

- Msg_SCERunEvaluation
- TextInitalizingSpotCrudeEvaluation
- MsgWaitForRetrieveData
- ProgressTextContentEvaSetData
- ProgressTextContentEvaRun
- the literal "Spot crude evaluation completed."

The rest of the logic stays as it is: the Proxy.RefreshData wait, SetContractData, SetCurrentAssay and EvaluateCrude.

To verify, the project has to build first. Then one evaluation should show the progress window with the staged messages and return true, with results populated. Each failure path needs forcing: no proxy, input error, DB error, solve failure, and a thrown exception. In each case the window should close and the entry point should return false, and on every path except no proxy the error message box should appear. Separately, the grid showing the five assay properties should still treat those rows as property rows, so their values and units display and validate as before.